When a vehicle switches to its police livery, the body and matte materials always go into the first two material slots, whatever slots that vehicle is set up with. Vehicles whose materials sit elsewhere come out painted wrong. The police swap should respect each vehicle's configured slots.

In SetVehicleMat, the police branch writes policeMatBody to m[0] and policeMatMatte to m[1]. A comment there says these slots are fixed rather than taken from flipIndex and flipIndex1. I'll switch them to m[flipIndex] and m[flipIndex1]. The risk is that, in Scenes, only the truck sets flipIndex1 = 1, and it does so after calling Paintwork. Every other vehicle built through Paintwork (the car with Siren, DriverPolice and DriverThief) would fall back to whatever flipIndex1 defaults to. That is probably 0, which would put the matte material over the body slot.

So I'll set flipIndex1 = 1 inside Paintwork, and the truck no longer needs its own assignment. Every built vehicle then keeps its current police result unless it opts into different slots. I prefer this to a field initializer because a serialized value could silently override an initializer. I'm assuming flipIndex defaults to 0; that still needs a look. I should also check that each renderer has more materials than flipIndex1, and glance at the isFilip branch for consistency. A test should confirm that a Paintwork-built car gets policeMatMatte in slot 1, and that a vehicle with non-default indices receives its materials in those slots.